Two minigame setups in the test host give their components too little to work with. The runner-style parser gets only one decor segment prefab, so any logic that picks or alternates between segments never sees a choice. The Snakes tutorial's hand is a plain art object with no UI components, which UI-driven tutorial code probably can't animate or position. Both setups should mirror a real scene more closely.

Right now the parser's `_segmentsGO` is a list holding one `EngineHost.BuildPrefab("DecorCave1", ...)` entry. With a single element, any random choice or cycling over segments always returns the same object, so code paths that rely on variety, or index past the first element, are never exercised. I'll build the list from the names "DecorCave1" and "DecorHill1" with a `Select` over `BuildPrefab` and `ToList`. That keeps adding decor variants to a one-line change. The file probably needs a `System.Linq` using, which I still need to check.

For Snakes, `_hand` comes from `Art("Hand")`, which probably yields a bare object. The tutorial likely treats the hand as a UI element, reading a `RectTransform` or an `Image`. So I'll build the hand with `BuildPrefab`, add a `RectTransform`, then an `Image` on its game object. `Image` needs the UnityEngine.UI using. The arrow stays on `Art`, and `_arrowPosition` stays on `root.transform`. A test should show the parser choosing from both segments without index errors, and `SnakesTutorial` starting and moving the hand without a null component.